The empty-template builders for some Service Broker objects mislead whoever reads them. In the remote service binding template, the doc comment says the template's model kind is "Route" while filled entries use "RemoteServiceBinding", but the code already builds the template as "RemoteServiceBinding". The local variable is also named for routes. The queue template has the same problem, with a comment claiming "Contract" and a variable named for contracts. I'd like these builders to describe what they actually produce. Output must stay exactly the same. Maintainers should not come away thinking templates and filled entries use different kinds.

In `RemoteServiceBindingModelBuilder.Build`, the code creates a `DocModel` with the kind "RemoteServiceBinding" and sets `Owner` to the parent model. It then registers four text properties through `AddProperty`: DatabaseOwner, AnonymousAuthentication, CertificateUser and RemoteService. Six members follow through `AddMember`: Description, Permissions, ExtendedProperties, SqlScript, DependsOn and UsedBy. It returns that model. The behaviour is coherent. The trouble is the text around it. The summary comment says the template's kind is "Route" and only filled entries use "RemoteServiceBinding". That contradicts the constructor call three lines below it. The local is called `modelRoutes`, which points the same wrong way.

The cause looks like copying between sibling builders. The route builder's naming and comment were carried over and never adjusted. `QueueModelBuilder` shows the same thing: its comment claims a "Contract" kind and its variable is `modelContracts`, while it constructs "Queue". So I'm fixing both together, not just this one file. Each comment should stop asserting a kind mismatch. Each variable should stop naming another object type.

One alternative the comment seems to invite is changing the constructed kind to "Route" so the comment becomes true. That would be wrong. Templates keyed under another object's kind would probably be matched or rendered as that object, and the point of the template is to mirror the filled entry. So the code is right and the comment is wrong. The other option is to name the local after the object, something like `modelRemoteServiceBinding`. I prefer a neutral `template` instead. It says what the method builds, it reads the same in every empty-model builder, and it can't go stale if the code gets copied again. I'll cut the comment down to the true statement that template keys mirror the filled entry, and drop the claim about differing kinds.

Nothing observable changes. The kind string, the owner assignment, every property and member with its key, presentation type, flag and resource name, and their order all stay identical. Only the identifier and the comment text move. I should still check the other `IEmptyModelBuilder` implementations for the same copied names or claims. I haven't confirmed the filled-entry builder for remote service bindings uses exactly these keys, so that also needs a look before I rely on the word "mirror".

A useful test would call `Build` with a parent model. It should assert that the returned model's kind is "RemoteServiceBinding" and that its owner is the parent. It should also assert that the property and member keys match what the filled-entry builder produces for a real binding. A matching assertion for the queue template would pin down "Queue". That catches any future drift between template and filled kinds, which is the mismatch the old comment wrongly described as intended.